A scaling destructible item on a game object that has no CircleCollider2D, such as a stone, fails during setup. Its scale never follows its health. Such items should work without a circle collider, and a hit should set the object's scale from its scale levels.

The destructible script looks up the CircleCollider2D on its GameObject during initialisation. It then reads circleCollider.Radius right away to keep the unscaled radius, so every refresh can scale from the original value. When the object has no circle collider, the lookup probably returns null and the radius read throws. Setup never finishes, so later hits and refreshes can't adjust the scale. I will guard that read with a null check rather than require every scaling item to carry a collider. The collider is optional here; only the radius adjustment depends on it. RefreshItem probably touches circleCollider too, and it needs a look to confirm it also skips the collider when there is none.

The test pins this down. It builds a disabled "Stone" GameObject with only a ScalingDestructibleItem whose ScaleLevels are 0.5 and 1. It calls Hit once and asserts that LocalScale equals a uniform 0.5 vector. A failure here would show up as an exception or as an unchanged scale.